In EventFacilityManager's item-creation method, the local that tracks whether material deduction succeeded is called `flag`. The name says nothing about what it holds, so anyone reading the deduction chain, or the later check that logs "EventFacility couldn't create specified item" and returns false, has to trace every assignment to learn that it means "every material slot tried so far was deducted". Please give it a name that states this. Behaviour must stay exactly the same. The point is that the next person changing the material or refund logic can read the method at a glance.

The method starts with a boolean set to true and builds a `materialList` dictionary. When `AnyThingShopType` is `ShopType.NONE`, it walks `Material_0` through `Material_3`. For each slot that is not `ItemList.NONE` and is reached while the boolean is still true, it assigns the boolean the result of `PlayerController.AddItemCount` with the negated count and adds the item to `materialList`. The first slot skips the boolean guard and only checks for `NONE`. Further down, if the boolean is false, the method logs the failure and returns false. So the variable means "all attempted deductions succeeded". The name `flag` hides that, even though the comment above the block already explains the stop-at-first-failure behaviour.

I'm naming it `deducted`. That reads naturally both in the chained guards (`deducted && Material_1 != ItemList.NONE`) and in the final `deducted == false` check, and it describes what the value is instead of how it is used. I considered a larger restructure: a loop over the four slots, or collapsing the repeated `m_Param[itemIndex]` lookups. Both would change the shape of the method and risk altering the short-circuit order. That order matters because slots deducted before a failure are not refunded here. A plain rename keeps evaluation order, side effects and the `Dictionary.Add` duplicate-material caveat exactly as they are.

The variable is local, so only its own method is affected: the declaration, four assignments, three guard conditions and the failure check after the early `return false` branch. I'll go through that method to make sure no other use of `flag` is left behind, including any path between the material block and the failure check that I'm not editing. I won't change the explicit `== false` comparison, since doing so would widen a rename into a style edit.

No behaviour changes, so tests only need to confirm the semantics hold. A recipe whose materials are all available should still return past the check. A recipe whose second material is short should deduct the first, skip the later slots, log the failure message and return false. Each of these should run both with and without `ShopType.NONE`.